When a clause's own change is accepted in a job's content updates, the clause drops out of the updates report. This happens even when its items still have open changes. For example, accept the rename of clause 110 in the "Project particulars" preliminaries section, and 110 vanishes while its renamed items are still pending. A clause should stay listed in the report as long as any of its items' changes are open, so users can still see and reach them.

The report's grouping relies on ValidateAction.CurrentParentSystemIDs. Today that list holds only ParentSystemOrPrelimID, when it has one. An item-level action is therefore counted under its system or preliminaries section but never under its own item or the clause that holds it. Once 110's own change is accepted, nothing else keeps 110 among the entities with open changes, so it leaves the Changes group. Its items' renames are still unresolved.

The fix I want is in that property. The list should start with the action's own ItemID, then add ParentEntityID when it has a value, then the system or prelim ID as before. Each action then counts under its item, its clause and its section. I prefer this to special-casing the report, because every caller that asks "which entities does this action count under" gets the same answer. I still need to check those other callers, since they will now see more IDs. The existing test in ContentUpdateJobTests should pin the new report. After accepting 110, Changes should read (4) and hold 110 with 1 as well as 120 with 3. New changes should stay (3) with 120 at 3. The validate status should still read out of date. I will also extend the test's summary to say that 110 stays while its items' changes are open.